The formula "acot" gives wrong results. It is currently computed as the reciprocal of arctangent, 1/atan(x), which is not arccotangent. Users entering formulas like acot(1) expect π/4 but get about 1.27. It should return the true inverse cotangent so that derived channels built on it are correct.

Right now the token translator emits "acot" as 1d/ followed by the math Atan identifier. That copies the pattern used for cot, where 1d/Tan is right because cot is the reciprocal of tan. For the inverse function the reciprocal identity does not hold: arccot(x) is π/2 − atan(x), not 1/atan(x). That is the whole bug. A simple textual substitution is awkward here because the argument is parenthesised after the emitted name. So the cleanest route is the one rad and deg already take. I add an acot helper through AddMethod, built from GetMathIdentifier("PI") and GetMathIdentifier("Atan"), and have the "acot" case just emit "acot". I also update the comment that lists the helper methods.

On edge cases, π/2 − atan(x) maps onto (0, π/2) for x > 0 and gives π/2 at x = 0. For negative x it gives values above π/2, which is one of the two common conventions. I accept that. A test should compile "acot(1)" and check that it yields π/4 to about 12 digits.